The transfer function editor misbehaves. Removing a transfer point by its intensity leaves the point in the list. The highlighted point is not the one that is selected. Each repaint also creates pens, brushes and gradient brushes that are never released, so GDI handles pile up during normal editing. Removing should work, the selected point should be the one drawn highlighted, and painting should stop leaking.

`_TransferPoints` is a sorted list keyed by float, but `Remove(int Intensity)` passes the boxed int straight through. That key never matches a float key, and depending on the comparer it may even throw, so removal quietly fails. Casting to float before the lookup makes the key type match. I still need to check that callers pass a value that really equals a stored key.

In `DrawTransferFunction`, the loop walks the points by index but compares `tp.Percentage` with `_SelectedTP`. That mixes a position value with what is probably an index, so the wrong point is highlighted, or none. Comparing the loop index `i` fits how the loop already reads points through `GetByIndex`, though I should confirm where `_SelectedTP` is set.

`PaintTP` creates a Pen and a SolidBrush on every paint, and the gradient fill never disposes its `LinearGradientBrush`. Wrapping them in `using` blocks, or disposing after the fill, releases them without changing how anything looks. Related leaks are handled elsewhere, such as the cached panel graphics on resize.

Tests should check that `Remove` drops the point with that intensity, and that only the point at the selected index is painted as selected.